The `Convert<T>` extension that copies matching properties from one object into a new `T` is hard to read. `props` and `props1` don't say which side is the source and which is the target, and there is a redundant loop-variable copy. Make the method clear to maintainers without changing its behaviour.

Right now `Convert<T>` collects the property descriptors of `T` into `props` and those of the incoming object into `props1`. It then loops over `props1`, copies the loop variable into `p1`, and looks up a same-named property in `props`. Nothing in those names tells you `props1` is the source and `props` is the destination, so anyone reading the ChangeType fallback logic further down has to work that out first. I'll rename them `propsDestino` and `propsOrigem`, which fits the Portuguese naming already used in `entidade` and `destino`.

The `p1` copy is probably an old guard against lambdas capturing the foreach variable. C# 5 and later give each foreach iteration its own variable, so the lambda can use `p` directly. Matching is still by `Name` and iteration still runs over the source properties, so behaviour stays the same. Existing tests of the conversion, including string-to-int coercion and skipping unmatched properties, should pass unchanged.